The default color palette members that the chart code reads from DefaultColors have meaningless names such as rbirz, rbiqc or rbirk. This makes the theme-building code and the axis and legend-box defaults very hard to read, review or fix: nobody can tell from a reference which color is meant. I want the palette entries used here to carry names that say what each color is for (axis title, legend box border, zoom rectangle, scroll bar parts, and so on), wherever they are referenced. Rendering must not change: every theme should produce exactly the same colors as today.

The theme routine starts by loading a default palette from DefaultColors into a long list of local ColorRD variables. Then, for ColorTheme.SkyBlue and ColorTheme.LightGray, it swaps in a different series list and overrides some entries. Every default except buttonSymbolColor is read through an opaque member name. Examples are rbirz for the series colors on a black background, rbhwi for the normal series list, and rbiqo for the zoom rectangle. The same members are read elsewhere: in LegendBoxBase for border, checkbox, checkmark, text, fill and shadow defaults, in the polar axis for axis, title, units and angular grid colors, and in the 3D axis for axis and title colors.

The need is readability, not a bug. When a reader sees borderColor2 = DefaultColors.rbiqc, they cannot tell that rbiqc is the default axis title color. The only way to find out is to trace every use. I want each DefaultColors member to be named for its role: AxisTitle, XAxis, YAxis, PolarAxis, PolarAxisUnits, AxisMajorDivTick, LegendBoxBorder, ZoomRectangle, ZoomRectangleFill, the ScrollBar_* family, DataCursorTableText, Series and SeriesForBlackBackground. Because these are member names, the rename has to reach every file that references them, including the axis and legend-box classes and further files beyond those. A straight rename keeps every value identical, so no color can shift.

I am deliberately leaving the local variable names in this routine alone, even though several now read oddly against the new names. Examples are majorGridColor taking XAxis, legendBoxBackgroundColor taking Annottext, legendBoxShadowColor taking LegendBoxText, and legendBoxUnitText taking LegendBoxShadow. Renaming those locals would mean following each one through the rest of the routine and its consumers, which is a larger and riskier change. The existing comments already explain what some of them really feed, such as scrollBarBG1/2 coloring legend-box value and unit text and the button and thumb variables coloring zoom rectangles. A few members, such as rbiqs, rbiqt, rbiqv, rbiqw, rbhgm, rbiqu and rbiqr, keep their current names in this pass.

The main risk is a silent swap. Every member has the same color type, so the compiler accepts any mix-up, and a wrong mapping would only show up as a wrong color on screen. Some entries are shared. scrollBarBG1 and scrollBarBG2 both read the same member, which becomes LegendBoxValueLabels. buttonBackgroundColor and its twin share one member, and so do thumbBackground and its twin. Each shared pair must map to one new name, not two. I also have to make sure the series list reads SeriesForBlackBackground by default and Series in both the SkyBlue and LightGray branches, matching the current rbirz/rbhwi split.

Other files also need a look. LegendBoxBase uses the legend-box members in its field initializers and in its fill and shadow construction. In the polar axis, the angular grid takes AxisMajorDivTick at one third of its alpha. The 3D axis title reads AxisTitle. Some of those files have unrelated small cleanups nearby, such as an unused using directive and a title font reference. Those should be checked so they still build and behave the same.

A test should pin down that nothing visible changes. For the default theme, SkyBlue and LightGray, the resolved palette should match a captured baseline entry by entry: series colors, backgrounds, axis, legend-box, annotation, zoom rectangle, scroll bar and data cursor colors. A second check should confirm that the default LegendBoxBase and axis colors keep their current values.